When some relays in the relay box have no matching component for their Cb selections, saving writes the remaining components to the wrong relays: later relays slide down into earlier slots. Each saved component should go to the relay it was selected for, whatever gaps come before it.

ComboBoxesToSave loops over up to eight relays. For each one it takes the first embedded Relay4000Component whose five Cb values match that relay's selection, then appends it to a plain list. Relays without a match are skipped. The save code then numbers the components with Select((component, index) => …) and uses that running number as the relay index. If relay 0 has no match, relay 1's component is written as relay 0, and every later one shifts the same way. The summary comment already admits that "positions can shift". The list has lost which relay each entry came from, and that is the real cause.

I want to keep the skipping, so an unmatched relay still writes nothing, but key each match by its loop index i. That means returning a Dictionary<int, Relay4000Component>. The caller can then deconstruct each pair directly into (index, component) and drop the Select. Padding the list with nulls would also keep positions, but the caller would then need a null check, so a dictionary is cleaner. A null embedded list still gives an empty result. The test should leave an earlier relay unmatched and set a later one. It should then check the AR readbacks land on the intended relay, and that reopening the relay box shows relay 1's full chain restored.